Subscribers to the upload, download, ITC-04 submit and ITC-04 file completion events currently receive only a plain EventArgs. They cannot see the transaction response, such as the transaction ID, reference ID or acknowledgement, without reaching back into the control. The events should deliver that response data directly to their handlers.

Right now UploadDataCompleted, DownloadDataCompleted, SubmitITC04Completed and FileItc04DataCompleted are declared as bare EventHandler. Whatever the control learns from the GSTR calls is invisible to the listener. Handlers probably read shared state on the control, which is fragile when operations overlap. The response types already exist: TxnResp, TxnRespWithTransAndRefID and TxnRespWithRefAck. So I'll switch each event to the generic EventHandler<T> with the matching type. Upload and submit return a transaction plus reference ID, download returns a plain TxnResp, and filing returns a reference and acknowledgement. I won't add a custom EventArgs subclass, because that would only wrap the same objects.

Since only these declarations change, the places that raise these events must be updated to pass a value that fits. That includes any Invoke(this, EventArgs.Empty) calls, which no longer fit. I still need to check that each raise hands over the real response. On failure paths, it should pass the error-carrying response, not null. A test should subscribe to each event and assert that the handler receives the expected response object.